The parameter formatting and display code checks unit type, operation mode and option flags against bare numbers such as 1 to 4, 0/1/3 and CheckOptionFct(2) or CheckOptionFct(3). A reader cannot tell which device or option a branch is for without hunting through the parsing code, and the comments only repeat the numbers. This makes mistakes easy when the same code is edited in several places. I want these checks to read by meaning (pH, redox, conductivity, temperature; auto/manual/edit; the IO and temperature options), with behaviour exactly as it is today.

Right now this file branches on raw integers everywhere. The switch on unitType that picks decpoint_para and decpoint_width appears twice, with cases 1 to 4 plus default. The formatting pass that adds decimal points and the pass that removes them test unitType against 2 and 3. The manual-mode guard refuses unitOpMode values 1, 0 and 3. The option checks call CheckOptionFct(2) and CheckOptionFct(3). The parsing code elsewhere assigns these same numbers from strings like "MODE_AUTO" or "IO", so the meaning is set in one place and only guessed at in the others.

The cause is plain: no shared name ties a number to the device or mode it stands for. That is risky here because the project has two option numberings that look alike. OptionID, set when the option string is parsed, uses 2 for IO and 3 for IP. CheckOptionFct takes its own index, where 3 means the temperature option. A bare 3 therefore means IP in one file and temperature in this one. Named values for both, OPTION_* for the ID and OPT_* for the function index, keep them apart when reading.

I'll use named integer constants, such as Device_ph, Device_redox, Device_LF and Device_Temp for unit types, MODE_NONE, MODE_AUTO, MODE_MAN and MODE_EDIT for modes, and OPT_IO and OPT_TEMP for option indices. The switch statements use them as case labels, so they must be compile-time constants. A static readonly field would not compile there. An enum would read better, but unitType, unitOpMode and OptionID are ints that are assigned, compared and passed around in many files. Changing their types would spread casts or signature changes through code this task is not meant to touch. Const ints leave every variable as it is.

Each constant must hold exactly the value it replaces, or behaviour changes silently. Device_ph is 1, Device_redox 2, Device_LF 3 and Device_Temp 4. MODE_NONE is 0, MODE_AUTO 1, MODE_MAN 2 and MODE_EDIT 3. OPT_IO is 2 and OPT_TEMP 3. The default label still shares its branch with Device_ph, so unknown unit types keep falling back to the pH precision. The manual-mode guard must still let mode 2 through and refuse 0, 1 and 3. I'm leaving the inner subUnitType cases and the TypID checks against 55 and 59 as numbers for now, since they are a separate set of meanings. The comments that still say "except 2", "Type 3" or "modes 0, 1 and 3" should be reworded later so they match the names.

Other files need the same treatment so the constants are used consistently. These include the tab-building code that inserts the IO page by OptionID, the settings export that writes option-dependent lines, and the mode, K-state and option parsers. The unit label switch and the unit-type selection code are also affected. The constants have to be visible to all of these, so they probably belong wherever the shared unit state lives. That needs a look, because some of these snippets sit at a different indentation level and may be in a different class or partial.

A test should show that nothing has changed. For each unit type 1 to 4, and one out-of-range value, AddDecPoint and RemoveDecPoint should format ib, ie, temp, tc and the G limits exactly as before. Type 2 should leave temp untouched and type 3 should format tc. The manual-mode check should reject 0, 1 and 3 and accept 2. With the temperature option on and off, IO_TLVL should be handled as before and IO_Toffset skipped on type 59. With the IO option set, rtb_botright should stay hidden.